The OIDC store JSON helpers read awkwardly. They use null-forgiving operators on `json` right after a `string.IsNullOrEmpty` check has already ruled out null. They call `ImmutableArray.ToImmutableArray` and `ImmutableDictionary.ToImmutableDictionary` as static methods instead of extension methods. `CultureInfo` is written out as `System.Globalization.CultureInfo` throughout. The same noise shows up in the neighbouring OIDC stores and async helpers.

I want these helpers to read like ordinary idiomatic C#, with no change at all to what they return for null, empty, or populated input. This should make the store code easier to review and maintain.

Each reader in the helpers follows the same pattern. `ReadArray`, the properties reader, `ReadCultureDictionary` and the string-dictionary reader all return an empty immutable collection when `string.IsNullOrEmpty(json)` is true. Otherwise they deserialize with `JsonSerializer`, then check for a null result and convert. The `json!` after the guard is redundant: the nullable flow analysis already narrows `json` to non-null once `IsNullOrEmpty` returns false. The static-call form `ImmutableDictionary.ToImmutableDictionary(values, ...)` is the same method as the extension call, just written verbosely. The fully qualified `System.Globalization.CultureInfo` appears in return types, empty constants, the key selector and the `WriteCultureDictionary` parameter. It goes away once `System.Globalization` is imported.

I'm choosing a mechanical cleanup over anything structural. I could fold the four readers into one generic method, but the culture reader needs a key projection through `CultureInfo.GetCultureInfo`. Collapsing them would also add indirection for no clear gain. Keeping each method and only simplifying the expressions leaves behaviour identical. The extension methods bind to the same `ImmutableArray`/`ImmutableDictionary` implementations. The lambda-based `ToImmutableDictionary` overload with key and value selectors also exists as an extension. Removing `!` only changes compile-time analysis. I should make sure the project treats nullable warnings the way I expect, so the build stays clean without the suppression.

The same pass belongs in the sibling files. The async helper calls `TaskAsyncEnumerableExtensions.WithCancellation` through its full type name, which can simply be `source.WithCancellation(cancellationToken)`. In the token store, `ListAsync` uses `as IEnumerable<...>` followed by `!` on every later use, and the authorization store's `ListAsync` uses the same `as` cast. Declaring the variable explicitly as `IEnumerable<T>` removes the cast and the suppressions. The scope store has throwaway `enumerable` locals that can be inlined into the `foreach`, or renamed to `scopes` where they are reassigned. One spot is more than cosmetic: the token revoke-by-subject update passes the literal "revoked". `OpenIddictConstants.Statuses.Revoked` states the intent, and I'm assuming it holds the same string, so stored rows are unaffected. I'll check that before relying on it.

Tests should pin the edge cases that must not move. For null and empty strings, each reader should return its empty immutable collection. The JSON literal `null` should also yield empty, because the deserializer returns null for it. Round-trips through `WriteArray`/`ReadArray`, properties, string dictionaries and culture dictionaries should preserve content, including culture keys like "en-US" resolved via `GetCultureInfo`. For the stores, a paging test over `ListAsync` with offset and count confirms the ordinal ordering and the skip/take results are unchanged.